After removing an item from the file selector, the item at the boundary of the loaded thumbnails keeps an image index that no longer matches it. Separately, a file that matches several search patterns appears more than once in the list. Each file should appear once, with its correct thumbnail.

After removal, the renumbering step sets each item's ImageIndex to its index plus one. It runs from removeStartIndex up to `last`, computed as the lesser of Items.Count - 1 and LargeImageList.Images.Count - 2. The loop uses a strict less-than, so the item at `last` is never renumbered. In the comment's own example (5 items, 3 loaded, item 1 removed), `last` is 1 and nothing changes, which leaves item 1 pointing at a stale image. I'm making the bound inclusive and correcting the comment. I'm keeping the existing `last` formula, because it already stops at the images that exist. A test should remove an item just below that boundary and check its ImageIndex.

For listing, each pattern goes to Directory.GetFiles and the results are appended. Overlapping patterns, or ones that match case-insensitively, return the same path twice. I'm deduplicating before the NumericCompare sort. That keeps the sort order, and cross-pattern duplicates are all caught once every pattern's results have been appended. Distinct compares paths ordinally, so paths that differ only in case would both stay. GetFiles probably returns consistent casing for the same file, but that still needs a look. I also need to confirm System.Linq is imported. A test should use two patterns that match one file and expect a single entry.